There is currently no way to wrap a running Internet Explorer window so the connector can work with it. The main form needs to list every open IE instance and attach plugins to the one the user picks. That takes a wrapper built from the IE object that exposes the page's document and window interfaces and reports when the browser quits.

The proxy class already has fields for the InternetExplorer object, for several IHTMLDocument and IHTMLWindow interfaces, and an m_ie_OnQuit handler. But it has no constructor that fills them from a live browser. The form's RefreshIE will walk ShellWindows and build one proxy per IE window. It then reads HtmlWin2 to hook onload, and the plugin's AttachIE does the same for onload and onunload. So everything has to be wired up at construction.

I'll take the InternetExplorer in the constructor. I cast ie.Document to IHTMLDocument2 through 5 with "as", get parentWindow from IHTMLDocument2, and cast it to the Window3 and Window4 interfaces. Then I subscribe m_ie_OnQuit to the browser's OnQuit. If the document isn't an HTML document yet, m_htmlDoc2 will probably be null and reading parentWindow will throw. That case still needs a look. A test should check that HtmlWin2 is non-null for a loaded page and that quitting IE raises OnIEQuit.